In the NR CHP measurement class, the CreateAttributes and CreateTraces overrides both store their result in a local variable named only "enumerable". The name says nothing about what it holds, which makes it harder to follow how the cached enabled attribute and the default visible traces come about. Give these locals names that describe their contents, with no change in behaviour.

CreateAttributes gets its collection from MeasurementAttributes.CreateMeasurementAttributes(), uses GetAttributeFromTag with _measurementEnabledTag on it to cache _measurementEnabledAttribute, and returns it. CreateTraces gets its traces from MeasurementTraces.CreateMeasurementTraces(...), stores them in _defaultVisibleTraces, and returns them. In both methods the local is called "enumerable", a name that only repeats the declared type. The comments next to these statements already explain the caching, so the variable name is the weak spot. I'll call them "attributes" and "traces", which matches what the comments and the methods talk about.

This is only a rename of locals, and each new name appears only inside its own method. The calls, the order of the statements, the assignments to the cached fields and the return values all stay as they are. I don't need to touch the comments, since they don't mention the old name. I'll make sure neither new name shadows a field or parameter in these methods. The CreateTraces parameters are modeAttributes, measurementResultCollections and markerCollection, so "traces" doesn't clash, and "attributes" doesn't clash with anything in CreateAttributes. No new tests are needed. Building the project and running the existing tests should be enough to confirm nothing changed, including that MeasurementEnabledAttribute and DefaultVisibleTraces are still set once these methods have run.